The value-control type enumeration in the shared Sketchview library is getting new member names. The combo-box style becomes a shorter name, and the free-text style is renamed to reflect that it edits numbers. The HMI designer code for the PID and Hoisting screens still refers to the old names, so once the rename lands those screens no longer compile. Every parameter control on these screens should keep the same kind of value editor it has today, now expressed with the new names, so the HMI builds and behaves exactly as before.

In this PID designer file, seven Sketchview user controls have their ValueControlType set to ValueControlType.ComboBox. They are piaSketchviewUserControl, ai3aSketchviewUserControl, ai4aSketchviewUserControl, ai1aSketchviewUserControl, ai2aSketchviewUserControl, aic1SketchviewUserControl and pifSketchviewUserControl. Each also sets Value to an empty string, ValueControlEnabled to true and ValueControlWidth to 0f, and none of those settings need to change. The only thing that goes stale is the enum member name. ComboBox becomes Combo, and since it is the same kind of editor, each assignment simply points at Combo.

This file uses the type name unqualified, probably through a using directive for ATV71SketchviewCommon. The other PID and Hoisting designer files use the fully qualified ATV71SketchviewCommon.ValueControlType with this. prefixes. I keep each file in the style it already has and change only the member name, so the designer can go on re-serializing these files without noisy diffs. The widths differ between screens (0, 70F, 90F, 110F) and stay as they are.

One option the enum itself offers is to keep ComboBox and TextBox as extra members equal to the new ones and leave the designers alone. I'd rather not. Two names for one value means the Forms designer could write either one back on the next save, and the old names would stay in the API. Updating every reference in one pass is cleaner. It is mechanical but touches many files. Besides this one, there are the Hoisting input/output screen with blc, ao1, ai2a, ai1a, r2 and r1, and the screens for pic, tcc, pau, ttr, cfg, enc and ens. On the encoder screen, pgiSketchviewUserControl moves from TextBox to Numeric rather than to Combo, and I need to make sure that mapping is kept.

Edge cases. Any code-behind or helper that switches on ValueControlType, or compares against the old members, has to be updated too. A project-wide search for ValueControlType.ComboBox and ValueControlType.TextBox should turn up every remaining reference. If anything saves this enum by name, in settings, resources or config, old stored strings would stop parsing. Whether that happens still needs a look. If it is stored as an integer, nothing changes as long as the underlying values are not reordered.

For checking, the main guarantee is that the whole solution compiles with no reference to the old member names left. Beyond that, opening the PID screen should show the seven controls above as drop-down editors with their widths unchanged. The same goes for the Hoisting screens, where pgi should still show its numeric entry field. If the shared library has tests around how ValueControlType is turned into a concrete editor, they should assert that Combo yields a combo editor and Numeric yields the numeric one, so a later rename cannot quietly change which editor appears.